Saving a course line when none is loaded crashes instead of carrying on. Also, when a course line is built from a source folder, bundle sources come out with an empty name. Saving should not crash, and those sources should carry their folder's name.

SaveCourseLine starts by logging curCourseLine.name. It does this before any null check, so calling it with no course line loaded throws a null reference before the real save logic runs. The log is only a diagnostic, so I guard it inline and log an empty string when curCourseLine is null. That keeps the rest of the method as it is. SaveCourse in the other editor has the same pattern with curCourse.tags, so it gets the same guard. The rest of SaveCourseLine still needs a look for other places that assume a loaded course line.

In the folder-import loop, each directory that CourseEditingUtility.IsSrc accepts becomes a TFEditableSource named Path.GetDirectoryName(ds[i].Name). ds[i].Name is a bare folder name with no separator, so that call returns an empty string and every bundle source is unnamed. The fix is to pass ds[i].Name directly. A test should import a folder holding a bundle source and check that the resulting source is named after its folder, not left blank.